The sliding check in CydaZo computes the static LRFD S1a pass/fail in both branches of the SeismicOn test, with the same expression written twice. Please fold this so the static result is computed once. The ratio test, its threshold and all results must stay exactly as they are now.

Right now the method branches on WallStructureRef.Seismic.SeismicOn == false. Both branches set retVal to whether rz.SumForcesReLRFD_S1a / rz.SumForcesDrLRFD_S1a is greater than 1. The else branch then goes on to compute the seismic resistances: SumForcesReSLRFD_S1a and SumForcesReSLRFD_Service, built from SumVs times 0.6 plus reinf_capacity, with a multiplier of 1. Because the static test is copied in both branches, the two copies can drift apart. I'll compute retVal once, unconditionally, and keep only a positive `if (SeismicOn)` block for the seismic terms. Flipping the condition is safer than keeping an empty non-seismic branch.

The comparison has to stay a strict, unrounded `> 1`, so a ratio of exactly 1.0 still fails. Division by a zero driving force behaves the same as before, since the expression does not change. The matching routine for the other unit system has the same duplication and gets the same fold. A test should assert the same retVal with seismic on and off, including the exact 1.0 case, and check that the seismic sums are set only when SeismicOn is true.